In drawText, the DrawString call builds a new Vector2 from position.X and position.Y when it could just pass position. This is a pointless copy that makes the line harder to read. A sibling drawText elsewhere does the same thing. The text should still draw in exactly the same place.

drawText calls getSpriteBatch().DrawString with the current translation's font. It draws white text, tilted by MathHelper.ToRadians(1.5f) to match the buttons. For the position it passes new Vector2(position.X, position.Y), which is just a field-for-field copy of the argument. Vector2 is a value type, so handing over position directly already gives DrawString its own copy. The rebuild adds nothing except noise on an already long line. I'll pass position straight through and leave rotation, origin, scale, effects and layer depth as they are.

The return value still builds new Vector2(position.X, position.Y + Font.LineSpacing). That one is a real computation and stays. The other drawText with the same pattern gets the same edit so the two stay alike. Behaviour should not change at all. A test that compares rendered text placement before and after, or simply confirms that the returned next-line position is unchanged, is enough.